The invoice service keeps every invoice in one shared in-memory XML document. Submitting, approving and paying all change that document, and the view method reads it, with no coordination between concurrent requests. Under simultaneous requests this can produce duplicate or skipped invoice IDs, half-built invoice entries, or a view that fails or returns inconsistent data while another request is changing the document. Concurrent calls to submit, approve, pay and view should behave as if they ran one at a time. The same fix is needed in each copy of the service.

Right now `InvoiceManager` holds a static `XmlDocument doc` and a static `id` counter. `Submit` creates an `Invoice` element, appends it to the root, and then appends five children: `ID`, `Vendor`, `Description`, `Amount` and `Approved`. `Pay` selects an approved invoice by ID with XPath and removes it. `Approve` finds the `Approved` node and sets it to "true". The `View` method in the `RouterService` web service wraps `InvoiceManager.doc` in an `XmlNodeReader` and loads it into a `DataSet`. None of these steps is synchronized. Web service calls can run on several threads at once, and `XmlDocument` is not safe for concurrent writes, or for reads during writes.

That causes several problems. `id++` is a read-modify-write, so two submits can get the same ID. A submit is many separate DOM mutations, so another thread can see an invoice that has only some of its children. `Pay` and `Approve` do a lookup and then act on the result, and another thread can change the tree between those two steps. `ReadXml` walks the whole tree, so a concurrent append or remove can break the traversal.

I'll wrap the body of each of the three `InvoiceManager` methods in `lock (doc)`, and wrap the `ds.ReadXml(reader)` call in `View` in the same lock. A private lock object is the tidier choice, but `View` lives in another class and already reaches `InvoiceManager.doc` directly. Locking on `doc` lets the viewer share the same monitor without exposing anything new. A `ReaderWriterLock` would let views run in parallel, but views also contend with writes, and a single monitor is simpler to reason about here. `Interlocked.Increment` would fix only the ID and not the partial trees.

Edge cases. `Pay` and `Approve` throw when nothing matches, and the `lock` statement releases the monitor on the way out, so a failed call cannot leave the document locked. In `View`, the `XmlNodeReader` is still built outside the lock. That should be fine, because the tree is traversed inside `ReadXml`, but it is worth confirming. Since the lock's target is a static field, it must never be reassigned while in use. Whatever code initializes `doc` probably runs once at startup, but that still needs a look. The other copies of this service have near-identical `InvoiceManager` classes and `View` methods, and they need the same treatment so they all stay consistent.

A test should start many concurrent `Submit` calls and then check three things: every resulting `Invoice` has all five children, and the IDs are unique and contiguous. A second test should run `View` in a loop while other threads submit, approve and pay, and assert that it never throws. A third should approve and pay the same ID from several threads at once and check that exactly one pay succeeds while the rest get the "unable to pay invoice" exception.